If I edit a case and then run it and close the results window, closing the main window no longer asks whether to save. The edit is quietly lost. Any window that opens over a changed case should leave it marked as changed, so the save prompt still appears.

The shared form setup in Ixdezo.Common resets `_colMain.IsDirty` for each window's own changes. So when a results window opens over a case that was already edited, the case comes back looking clean once that window closes, and the close prompt on the main form is skipped. The existing test covers the run editor opened and cancelled, but not the results path. My fix is to capture `IsDirty` in the setup before the reset, and restore it on `FormClosed` if it was true. Doing it once in the common setup covers every window built on it, and I don't have to patch each caller. It also only ever sets the flag back to true, so a window that really changes the case is not undone. The setup is skipped in the designer, so the capture has to come after the `DesignMode` return.

The test extends the reopened-case scenario. After cancelling the run editor and typing "Acme 2", it clicks `cmdRun`, closes the results modal, then closes the main form and cancels. It asserts that the single message is the "Do you want to save changes you made to …?" prompt.